The statistics task page lets the browser add, update, delete and list a hospital's statistics task entries by calling page methods with a hospital ID that the client supplies. Nothing checks that ID against the logged-in user, so a request can read or change another hospital's statistics setup just by passing a different ID. These four calls should only act when the requested hospital is the one held in the user's session. Otherwise they should do nothing: the write calls report failure and the read call returns no data. The existing client-side calls should keep working unchanged.

Today `Delete_G_S_Stat_User`, `Insert_G_S_Stat_User`, `Update_G_S_Stat_User` and `Get_G_S_Stat_User` are plain `[AjaxPro.AjaxMethod]` members. Each passes `strHospitalID` straight through to `Stat_OBill`, either as a column value or as a filter. The value comes from the page's JavaScript, so the server simply trusts it. To compare it with anything the server knows, the methods need the session. With the bare attribute, AjaxPro probably does not load session state into the call. So I switch each attribute to `AjaxPro.HttpSessionStateRequirement.Read`. Read is enough because the methods only look at the session and never write to it.

One option is to ignore the parameter and always use the session's hospital. That would quietly redirect a mismatched request instead of refusing it, and it leaves a misleading parameter in the signatures. Dropping the parameter would mean changing the client scripts. Comparing the two keeps every signature and caller as it is, and it turns a mismatch into a clear refusal. I put the comparison in one private static helper that reads `HttpContext.Current`, so all four methods share the same rule and each one gets a single guard line at the top.

The helper has to fail closed. If there is no context, no session, or no `Session["HospitalID"]`, it returns false. Otherwise it compares `ToString()` of the stored value with the argument using ordinal string equality. A null `strHospitalID` then never matches, and differences in case or whitespace also count as mismatches. I need to confirm that the login code really stores the hospital under the "HospitalID" key and in the same format the page sends, or every call will be refused. I also need to confirm the file already imports `System.Web` for `HttpContext`. On refusal the bool methods return false, which callers already read as failure. `Get_G_S_Stat_User` returns null, so the client code that consumes its table needs a look to make sure it tolerates null.

Tests should pin down several cases. A matching session hospital must let all four calls reach `Stat_OBill` just as before. A different ID must return false or null without touching the data. A missing session or missing key must also give false or null. Insert and update should be checked with an ID that differs only in case, to record that the comparison is exact.